The three prize-manager loaders in this FSM state (challenge, training and slot-machine prizes) each hold the load request they build in a one-letter variable, `r`. That name says nothing when reading or searching the code. It should be renamed to something descriptive so these methods are easier to read and maintain. Loading behaviour must stay exactly the same.

Right now `LoadChallengePrizeManager`, `LoadTrainingPrizeManager` and `LoadSlotPrizeManager` follow the same pattern. Each builds a `LoadRequest` with `ResourceLoaderUtils.BuildResourceRequest`, passing a resource path and a completion callback. It stores the result in a local named `r`, hands it to `ResourceLoader.Instance.Load(r, 0)`, and then calls `Loading.Lock()`. The name `r` is the only thing wrong. It is terse and inconsistent with readable code, and it is easy to miss when scanning. I will rename it to `request` in all three methods.

I am keeping this a pure rename. I could pull the three near-identical bodies into one shared helper that takes a path and a callback. That would be a bigger structural change, so it belongs in a separate piece of work. The variable is local to each method, so the rename cannot affect anything else. The paths, the callbacks, the priority argument `0` and the `Loading.Lock()` call all stay as they are. The leftover mixed tab/space indentation and trailing whitespace on those lines can stay too, which keeps the change minimal. No test needs to change. Existing coverage, if there is any, should still show each manager loading from its path and locking the loading screen exactly as before.